The fairy popup does not compile. Its imports treat Logger as a namespace and pull in EZAnimation, and the limited-fairy purchase passes the purchase popup an index it does not take. The file should build again, with buying a limited fairy still working.

The file opens with using Logger and using EZAnimation. Elsewhere Logger is called as a class (Logger.LogWarning), so a namespace import of it fails. EZAnimation probably is not a namespace the project offers anymore. I plan to replace both with using static Logger, so the bare logging calls in this class still resolve, and to drop EZAnimation. I still need to check that nothing in the file relies on it. The other route, qualifying every log call with Logger., would touch many lines for no gain.

In the limited-fairy purchase, _purchasePopup.ShowPopup gets _limitedFairyPrice, _limitedBeanBonus, buyFairyIndex and a confirm delegate. The popup's signature probably takes only price, bonus and the callback, so buyFairyIndex should go. That loses nothing, because the delegate already captures fairyindex for SendBuyLimitedFairy, and the 3 s retry through message stays as it is. A test should check that the file builds and that confirming the popup sends the purchase for the right fairy.